On Google Play Games, the local event cache records every event defined on the service, even ones never triggered, so hasEvent reports them as already happened. Events fired during the session also don't show up until the next sync. The cache should reflect only events actually recorded.

Right now syncEventCache fetches all events with FetchAllEvents and adds an EventCache for every IEvent it gets back, whatever its CurrentCount. The service lists every defined event, including ones with a count of zero, so hasEvent treats merely-defined events as triggered. The fix is to add an event only when CurrentCount is greater than zero. I prefer that over filtering inside hasEvent, because the cache is meant to hold triggered events and hasEvent should stay a plain lookup.

There is also the local side. When an event is recorded on the PlayGamesPlatform branch, it calls IncrementEvent but leaves cachedEvents alone, so hasEvent is false until the next fetch. I'll add the id to cachedEvents right there. The non-Play branch writes flags to SaveGame and doesn't need this. A test should increment a defined event by 0, re-sync, and assert that hasEvent stays false, while "ev.online" is still found.